A tabular perspective's table reference in Biml can say which table it includes, and that it includes all columns, but it cannot list individual columns. Perspectives that should expose only a subset of a table's columns therefore cannot be expressed. The element name is also wrong: it serializes as TabularPerspectiveTableReference rather than Table. And a reference with no TabularTableName passes validation even though it means nothing. The wanted outcome is that a perspective table accepts a Columns child holding Column entries. That list should round-trip through parsing, Biml and JSON output, duplication and comparison. The table reference itself should be required.

Today AstTabularPerspectiveTableReferenceNode carries two properties. IncludeAllColumns is a plain value. TabularTable is a reference bound from the TabularTableName attribute, and its AstXNameBinding marks it as not required. ParseAttribute, BindReference, the attribute emitter, DuplicateHusk and its copy step, GetPropertyValue, GetJson and StructureEquals all handle just those two. No child elements are parsed, so a perspective that should expose a few columns of a table has no way to say so. GetSchemaLocalName returns "TabularPerspectiveTableReference", which does not match the Table element name I want inside a perspective. That name drives what the Biml emitter writes, so output would not round-trip against a schema that expects Table.

I'm adding a VulcanCollection of perspective column reference nodes named Columns. It is created in the constructor with CreateCollection, as AstCubeDimensionNode does for its Attributes and Hierarchies. It carries a Column child binding. I considered a flat list of column-name strings. A node collection fits better: each entry can bind its own reference and validate itself, and it flows through the generic DefinedAstNodes, duplication and JSON machinery instead of needing special cases. This node type probably needs its own definition with a Table-relative column reference; I'll check it exists alongside.

For parsing, I'll override ParseChild to recognise a Columns element. It calls ParseCollection with a factory that creates a column node only for "Column" and returns null for anything else. All other children fall through to base.ParseChild. On output, GetBimlChildFragment has to call the base first and then EmitCollection for Columns, OR-ing the results so an empty base doesn't hide the columns. HasAnyBimlChildNodes has to report true when Columns is non-empty, or the emitter may self-close the element and drop them. DefinedAstNodes must add each column, with a null guard on _columns, so the symbol table and tree walks see them. The other members also need Columns: GetPropertyValue, GetJson through AppendJsonCollection, DuplicateHusk's copy step through DuplicateCollection, and StructureEquals through CollectionStructureEquals. Otherwise clones silently lose columns and structurally different nodes compare equal.

I'm also making TabularTable required. The binding flag flips to true. A Validate override calls the base and then ReportRequired for "TabularTable" when it is null. That turns a silently meaningless reference into a reported error. Any existing Biml that omits TabularTableName will now fail validation, and I think that is correct. The AstExtensions using looks unused here, as in the sibling cube and dimension nodes, so I'm dropping it.

There are edge cases. IncludeAllColumns and a non-empty Columns can both be set. I'm not deciding precedence in this node, and whatever consumes perspectives probably needs a look to settle it. An unknown element inside Columns yields null from the factory. I'll trust ParseCollection to report or skip it rather than crash, but that is worth confirming. Renaming the local name to "Table" could clash with other Table elements in name-based lookups, so that needs a check.

A test should parse a perspective table with a TabularTableName and two Column entries, then emit Biml and check that a Table element with a Columns block comes back out. It should check that DuplicateHusk plus copy preserves both columns. It should check that StructureEquals is false when only the column lists differ, and that JSON includes a Columns array. A second test should confirm that omitting TabularTableName produces a required-property validation error.